In design mode the till's cash buttons are meant to serve the button designer. Today a left click on a button still runs its till command, and empty or disabled buttons do not reliably take the designer's right-click menu. Designing should never trigger sales actions, and every button should be reachable for editing.

Right now myCashButtonPanel_CashButtonClick returns early only when the mouse button is not Left. Any left click therefore resets the display timer and dispatches the command's Function with Argument1 and Argument2, even while myDesignStateButtonTool is checked. A left click meant as a designer gesture can add an article or run a macro. I extend that same early guard to also return when myDesignStateButtonTool.Checked. Putting the check at the single dispatcher is the right spot, because macros also run through it. Unhooking the handler would be harder to keep in step with design mode.

The toggle in the "tabFile.DesignClick" handler needs work too. On entering design mode it enables every button and re-shows the active layer, so that a right-click on an empty button reaches the button rather than the panel behind it. On leaving, it calls SetButtonState so the till's own state hides and disables buttons again. Tests should check that all buttons are enabled after entering design mode. They should also check that an empty one, Button1, is disabled again after leaving.